The login-form helper that fills in the login and password and confirms lives privately inside the start-up tests. Upcoming user-management tests (signing in another user, switching users, changing a password, logging out) need to drive the same login dialog. The helper should be shared from the common UI test utilities so those tests don't duplicate it.

Today the start-up test class has a private static `Prihlasit(login, heslo)`. It returns an `Action<Form>` that sets `textBoxLogin` and `textBoxHeslo` through `Ui.Pole` and then sets the dialog result to OK. The new user tests answer the login dialog many times: to log in a second user, to retry after a wrong password, and after logging out. A main-window helper that opens `HlavniOkno` and signs in admin first needs the same answer too. Copying the lambda into each class would let the control names drift apart. So I'm moving it next to `Ok`, `Ano` and `Ne` in `Ui` as a public static.

In this file the work is small. I delete the local method and call `Ui.Prihlasit` at the three places that use it. The behaviour has to stay identical. The test still expects the wrong-password error, then the empty-login error, and finally "Přihlášen: admin (Administrátor)" in `labelUzivatel`. That test already covers the moved helper, so if it still passes, the move didn't change anything.